The Events community controller code carries using directives for namespaces it no longer uses. The unused imports add clutter, produce warnings, and create dependencies on assemblies that are not needed. Remove the dead imports without changing behaviour, so the files compile cleanly against only the references they actually use.

This file imports Fenlalio.CommonLibrary.MvcLib.Controllers.Filters, Fenlalio.CommonLibrary.MVCAttributes and AlneDex.CommonBusiness.Mvc.Events.Models.Generated.Events, and probably nothing in it refers to any of them. The sibling generated controller parts for EmailContentManagement have the same problem: they pull in Engine, Operations, ReferenceData, Translator and similar namespaces they do not use. I am trimming all of them together. I also need to check that the files still compile where a shortened name, such as the base class CommunityManagementControllerBase, now depends on a remaining using. DEFAULT_PERSPECTIVE is being replaced with EmailContentManagementPerspectiveEnum.Default, so the null fallback still needs a check that it gives the same perspective.

Removing usings changes no runtime behaviour, but an ambiguous type or extension method could resolve differently once a namespace is gone. So the real test is a clean build without new errors or ambiguities. After that I want a smoke check that the Index action on EmailContentManagement still gets the default perspective when _currentPerspective is null.